The installer's default package source is the folder "packages" in the working folder. The Studio launcher's feed setting can likewise name a folder, such as "studio-feed". When such a relative folder is configured, NuGet finds no package by id, so installing or updating from the default setup fails. A relative source should resolve against the working folder, while feed addresses keep working as they do now. The installer tests should exercise this default relative form and not only absolute paths.

Right now the installer builds its `SourceRepository` straight from `Properties.Settings.Default.NugetServer`. The launcher does the same in two places, building `new PackageSource(...)` from the `NugetAddress` app setting. NuGet's find-by-id resource returns nothing when the source is a relative folder path. So the shipped default of "packages" only works if someone swaps in an absolute path. The existing tests hide this. The installer test builds its server package through `GetLocalPackage` with a full path, and the launcher test writes an absolute temp folder into launcher.config.

The fix is to turn the setting into a full path before handing it to `PackageSource`, but only when it is not an absolute URI. `Uri.TryCreate(..., UriKind.Absolute, ...)` accepts http(s) feeds and also rooted file paths on Windows, and those stay untouched. Anything else goes through `Path.GetFullPath`, which resolves against the current working directory. That directory is the natural meaning of "in the working folder." I could resolve relative paths against the executable's folder instead, but the setting is documented as living in the working folder, so I keep that meaning. In the installer I add this inline. The launcher needs it in two places, so I give it a small helper there.

For tests, the installer test builds the server nupkg in the temp dir and sets `NugetServer` to "packages". It switches `Environment.CurrentDirectory` to that dir, calls `TryLoadRepository` and `GetLatestPackage(PackageType.Server)`, then restores the directory in a `finally`. That pins down that a relative setting finds the package. I split the package-writing out of `Server` so the test can write the feed without loading it. The launcher test moves into a temp working folder and writes "studio-feed" as the relative address.